In the map-loading code of GameController, the local that collects each SVG path's vertices is called `conbilder`. It is a misspelled contraction and reads like a typo. This is part of a wider cleanup of cryptic or misleading local and field names across the project, so that the code says what each thing holds. The wanted outcome is a variable name that plainly describes the contour builder it holds, with no change to how paths are parsed, how map bounds are computed or how polygons are built.

For every child node of the SVG group, the loop reads the path's "d" attribute and creates a `ContourBuilder` named `conbilder`. It splits the attribute on whitespace and adds a vertex for each relative coordinate pair. It also adds one for each absolute "L" command, whose two tokens are consumed together. Afterwards it walks the builder with `count()` and `pointAt(j)` to widen the global min/max bounds. It then calls `build()` to make a `MapPolygon` with the terrain whose colour matches the fill style, falling back to `terrains[0]`. The logic is fine. The only problem is the name, which is hard to read and easy to mistype.

I'm renaming it to `contourBuilder`, which follows the type's name in camelCase. That matches the spirit of the sibling renames elsewhere, such as the triangle's vertex fields and the mesh and game object locals. I considered `builder`, which `Triangle.getContour` already uses. But this method is long and juggles several parsing locals, so the fuller name is clearer. The variable is local to one loop iteration, so nothing outside this method refers to it. Every use has to be renamed together: the two `addVertex` calls, the `count()`/`pointAt` loop, and both `build()` calls. A leftover `conbilder` would fail to compile rather than misbehave quietly. I keep the control flow, the parse order and the sign flip on y as they are.

Nothing behavioural changes, so no new test is strictly needed. If the map loader has a test, it should still show that a known SVG gives the same number of polygons, the same vertices, the same bounds and the same terrain for each polygon as before. That includes a path whose fill matches no terrain landing on the first terrain.